The shared GUI base class scales everything from a 1600x900 reference, but the members behind that scaling have opaque names: `w`, `h`, `ConstScreenWidth` and `coef`. Nothing says which factor follows screen width and which follows height. In the HUD this makes it hard to check whether a size was meant to track width or height, for example where the headache bar is sized differently in two places. I want these scaling members to have names that say what they are, used the same way in the HUD and the other GUI classes. Nothing on screen should change.

Today GUIBase keeps two reference constants, `w` (1600) and `h` (900). On each initialisation it computes `ConstScreenWidth` as Screen.width over `w` and `coef` as Screen.height over `h`, then calls Initialize. HUD uses `ConstScreenWidth` for the debug label offsets, the subtitle band and the diary page sizes. It uses `coef` for the headache texture width in Initialize, and in the later headache setup it divides Screen.width by `w` directly. Nothing in those names tells you that one is a horizontal factor and the other a vertical one. `ConstScreenWidth` reads like a pixel width rather than a ratio.

The need is readability, not a bug fix. The base class is being given descriptive names for the two reference dimensions and the two scale factors, so every consumer has to follow. In HUD that means rewriting each use of the old width factor as the width-scale name and each use of `coef` as the height-scale name. The direct division by the reference width becomes a division by the renamed constant. The comment beside that headache setup contrasts it with the height-based sizing in Initialize, so it needs the new name too, or it will point at a member that no longer exists. Credits uses `coef` for its image items and must switch as well. Any other GUIBase subclass probably does too, and I still need to check them, because a missed reference will not compile.

I am doing a straight rename rather than, say, folding both factors into one uniform scale or fixing the mismatch between the two headache width formulas. Either of those would move things on screen at non-16:9 resolutions, and this task is explicitly behaviour-preserving. The same goes for `labelTop` being computed from `debugLeft`. I am not touching how that value is derived here; it deserves its own look separately.

While I am in these lines I will tidy a few small things that are equally behaviour-neutral. The `(float)` casts on the label style's fontSize in the house, corridor and forest debug labels are redundant, because the int converts implicitly to float in the Rect constructor, so they can go. The local `ts` in the tutorial hint drawing becomes `hint`. The Update path's call on Tutorial changes from `ProcessAll` to `setHiden`. Whether `setHiden` exists on Tutorial and does what `ProcessAll` did is something I still need to confirm in that class, since this file alone cannot guarantee the call is equivalent. The same kind of pass is happening in Sounds, where literal ranges are replaced by its existing named period constants. That file is independent of the GUI scaling names.

The edge cases are about resolution, not about the rename itself. Because the factors are recomputed from Screen.width and Screen.height each time GUIBase initialises, the renamed statics must be assigned from the same expressions in the same place, and Initialize must still run after them. Otherwise HUD would read stale or zero scales. The factors are static and shared, so the order of assignment relative to any subclass's Initialize matters exactly as it did before.

For verification, a compile is the main guard against a missed reference. Beyond that, a test or manual check should pin down that at 1600x900 both scales are 1, and that at a non-matching resolution such as 1920x1080 the subtitle band, diary page, debug labels and headache bar land on the same pixel rectangles as before. The headache bar is worth checking in both of its setup paths, since they still use different factors.